The public members of Record and ItemList have meaningless names, a comparer called bhk and a method called bhj. Callers cannot tell what they do without reading the bodies. They should get descriptive names that say what they do, so the loader code reads clearly.

Record exposes a static comparer, bhk, that orders records ordinally by client name and then by user name. ItemList has bhj, which deserializes an ItemList from a stream with XmlSerializer and appends its records to the current list. The doc comments already say what each one does, but the names carry no meaning, so call sites like records.Sort(Record.bhk) and items.bhj(pipe) tell a reader nothing. I'm renaming the comparer to ByClientAndUser and the method to ReadFrom. This matches the ByPath and ByName comparers being introduced for FileSnapshot and Command at the same time.

Behaviour stays identical. The comparer body and the deserialize-and-AddRange logic are untouched. The fields bhl, bhn and bhv on Record are left as they are in this pass and will probably need the same treatment later. Every reference has to follow the renames, including the Sort call and the read from the pipe in ShortcutLoader. I'll search the project for other uses, since a missed reference is a compile error, not a silent change. Existing tests on record ordering and stream reading should pass unchanged.